In the TD Ameritrade account balances panel, the "Maintenance Requirement" row always shows the same number as "Maintenance Call". They are different quantities: the requirement is the equity the account must hold, and the call is any shortfall against it. Traders watching margin therefore see a wrong requirement and may misjudge how close they are to a call. The row should show the account's real maintenance requirement as reported by the broker.

The balances list in TDAmeritradeVendor is built as a sequence of `new()` entries. Each entry has an Id, a localized NameKey, `ComparingType.Double`, a Value read from the balances object `q`, an incrementing `SortIndex` from `r++`, and `Strings.Balances_Group()`. The entry for `Strings.Maintenance_Requirement_Id()` takes its Value from `q.maintenanceCall`. That is the same field the row just above it, `Maintenance_Call_Id`, uses. The cause is simple: the Id and label are right, but the value comes from the neighbouring field.

The fix is to point that row's Value at `q.maintenanceRequirement`. I should confirm that the balances model has this property and that it deserializes from the broker's response under that name. No other file changes, so the property must already be there. I'll keep the Id, NameKey, sort position and group the same, so saved layouts and localization keep working. I won't add a separate row or reorder anything. This is a value fix only, and the ordering through `r++` stays the same.

While I'm in this list, I'll check the other rows for the same kind of slip, since they were probably written the same way. A test should feed a balances object where the maintenance call and the maintenance requirement have different values. It should then check that the requirement row reports the requirement value, and that the call row still reports the call value.